EdgeMappingOrientation carries four sets of alias names (Straight/Reversed/Left/Right, TD/BU/LR/RL, FaceDown/FaceUp…, HorizontalBottomEdge…) for the same four edges. Callers mix them, so the same edge is spelled differently from one place to another. Every caller should use the single set NegativeY/PositiveY/NegativeX/PositiveX, so that the edge-to-rotation mapping reads one way everywhere.

The Select Case on Edge that picks the MappingRotation in this module still switches on Straight, Right, Reversed and Left. Those alias NegativeY, PositiveX, PositiveY and NegativeX. Once the enum keeps only the four axis names, those cases no longer compile. I rewrite them to the underlying members and keep the same pairing: NegativeY gives None, PositiveX gives CounterClockWise, PositiveY gives OneEighty, NegativeX gives ClockWise. Behaviour stays identical. The drawers that set orientation from the interface position move to the same names. A test should check that each of the four edges still gives the same rotation as before.

Further down, the node reorder indexes nodes through p.permutation_series(i). I change it to index p directly, p(i). That probably relies on the permutation type exposing a default indexer, and I need to confirm that before relying on it. The loop bounds and AddIfNotPresent stay as they are.